The service-type enumeration's members have been renamed to shorter names without the "Service"/"Input" suffixes. The line counter queue still looks up its reference-image and statistics services by the old names, so it no longer builds. It needs to resolve both services by the current names.

LineCounterQueue resolves two services in field initializers. The first is the reference-image service, looked up under ServiceType.ReferenceImageService. The second is the statistics input service, looked up under ServiceType.StatisticsInput. Elsewhere the keys are now ReferenceImage, Statistics, Factory and Inspection, and the reference-image service itself reports ServiceType.ReferenceImage. So these two lookups point at members that no longer exist. I switch them to ServiceType.ReferenceImage and ServiceType.Statistics. Both fields keep their interface types and the "as" casts.

The one real concern is statistics. StatisticsInput and StatisticsService appear to fold into a single Statistics key, which other code casts to IStatisticsService. If the object registered there does not implement IStatisticsInputService, the "as" cast quietly gives null. I still need to confirm what is registered under that key. This queue also probably calls FireAutoMatrixChange, whose states are now Started and Done, so those call sites need a check. A test should confirm that both fields resolve to non-null instances after the services are registered.